The neighbour-visit test in ServicesTests spells out its own opening steps for getting back into the game after the tutorial: wait, close the offline-earnings popup, wait again. Other tests need the same start. It should reuse the shared opening, so a change to that return flow is made once and not copied into each test.

Right now VisitingANeighbourGoesAsFarAsItsServerCallAndLeavesTheGameUsable starts from Tutorial.PlayedThrough() and types its own prefix: "wait 2; tap OfflineEarningClose; wait 1;". Only after that come the steps it actually tests: LikeBtn, the neighbour round trip, AddCoinsBtn. The prefix is generic setup for returning to a played-through game. Tutorial.Back already exists as a script fragment, probably holding that same return sequence. I'll prepend it to the scenario string and drop the inline steps. It has to end with a separator so the concatenation still parses, and I need to check that it does. I'd rather do this than add a local constant in ServicesTests, because a local copy would drift from the tutorial's own definition.

The assertions stay the same: "nothing to tap: LikeBtn" in Out and the STORE_VISITING_NEIGHBOUR toast in Err. If Tutorial.Back's timing differs from "wait 2 … wait 1", LikeBtn might become tappable or the popup might still be open. So I should run the test to confirm it still pins down the same outcome.